A player with no unlocked parts yet of a given type hits a crash in two situations: when a part of that type is unlocked, and when unlocked-part data for it is looked up. Both should treat a missing type as empty so new players don't error out.

Both spots index `UserData.Unlocked.parts` directly by part type. In the unlock path, the duplicate check does `allParts[part.type].Any(...)`. In the lookup path, it does `allParts[type]` to get `unlockedParts`. If `parts` is a dictionary with no entry for that type yet, which is probably the case for a fresh save or a type never unlocked before, the indexer throws a KeyNotFoundException instead of simply reporting "not unlocked". The fix belongs at the reads, not in the save data. Seeding every type up front would also work, but it would need to cover old saves too.

For the duplicate check I guard with `ContainsKey` before the `Any`, so a missing type counts as not a duplicate. The `DoubleUnlockedCounter` bump then doesn't fire. For the lookup I fall back to an empty `List<UnlockedPart>`, so `FirstOrDefault` yields null and `UnlockedPartData` gets a null `upart`. That is the same result as a type that exists but lacks this id. The empty list is used only for reading and is never stored in the dictionary. Whether the later add into `allParts` in the unlock path already creates a missing key still needs a look. `Parts.collectionEverything[type]` still indexes directly, but it is static catalogue data.

A test should unlock a part of a type absent from `parts` and confirm there is no throw and the counter is unchanged. It should also fetch data for that type and get a null unlocked entry.